In the registration handlers, the variable holding the shared-preferences store for the device id has an unclear name, `pTPref`. That makes it harder to see what the store is for when reading how `DeviceId` is kept and cleared. Give it a name that says it holds device-registration preferences. Behaviour must stay exactly as it is now.

In OnRegistered, the code opens the "delta-pattern-574" preferences as `pTPref` and writes `DeviceId` only when the stored value is empty. In OnUnRegistered, it opens the same store under the same name and writes an empty `DeviceId` so the next registration can store its id. The name `pTPref` tells a reader nothing. OnUnRegistered also has a second local, `sharedPreferences`, for the package-named store, which makes it easy to mix the two up. I'll rename the variable to `devicePrefs` in both methods, because it holds the store whose only visible key is `DeviceId`.

This is only a rename of a local variable. The store name, the file mode, the key, the empty-check and the Commit calls all stay as they are. I'm not pulling the repeated store name into a constant or a helper, so the change stays minimal. The existing comments describe the behaviour rather than the variable, so they need no edits. Neither variable escapes its method, so nothing else has to change. There is no new behaviour to test. The existing checks still apply: the first id is kept once it is set, and after unregistering a new id is stored.